The person-edit control carries redundant casts: the module drop-down items are cast to a non-generic IEnumerable before the LINQ Cast, and the permission popup is cast to ToolStripDropDown just to attach its Closed handler. This noise makes the code harder to read and should go, with no change in behaviour.

Two spots in this control cast needlessly. When the module selection is written back, the sum of checked item Tags goes into m_person.ShowInModul. The DropDown.Items collection is first cast to IEnumerable, but the collection already implements IEnumerable, so Cast<ToolStripMenuItem>() can be called on it directly. In the setup of m_popupPersonPermissionGroup, the Popup is cast to ToolStripDropDown before Closed is wired to Popup_Closed. Since Popup probably derives from ToolStripDropDown, the event is reachable without the cast. I still need to confirm that Popup does not declare its own Closed member that would hide the base event and change which one gets subscribed.

Neither edit changes behaviour. Only the syntax changes: the same checked items are summed and cast to ts_Module, and the same handler is attached. A test should pin down that checking Dispo, Orchester and Chor still yields 19. It should also check that closing the permission popup still calls Popup_Closed.